Test classes that share the chat server fixture each define their own private helper to register a fresh user with a random name and a new phone number. The copies have drifted apart, for example in their name prefixes. Registering a fresh user should be one shared fixture call that every test class uses.

Right now CallTests and ChatTests each carry a private UserAsync that calls server.RegisterAsync with a prefix plus the first ten hex characters of a GUID, and a phone from ChatServerFixture.NewPhone(). The only difference is the prefix: "c" in CallTests, "u" in ChatTests. Both then have a run of stray blank lines after the helper. Other test classes in the "server" collection probably repeat the same pattern and still need a look.

I'm putting a NewUserAsync method on ChatServerFixture beside NewPhone, because the fixture already owns registration and the phone seed, and every test class receives the fixture through its constructor. Choosing "u" for all users is fine. The name only needs to be unique, and the GUID part provides that. Phones stay unique through the Interlocked counter in NewPhone, so parallel use is still safe. Each call site changes from UserAsync() to server.NewUserAsync(), and the private helpers and the blank lines go away. Existing tests already exercise registration, so they cover this change without new assertions.